Loading a saved evaluation template (.essqe) is unreliable when the template comes from an evaluation that measured nothing objective. After 载入模板, the project page and the following 评价准备 page should show everything the template holds: name, date, place, evaluation method, level, samples and subjective items. No error message should appear. The summary should also handle reverb times that were never measured, rather than printing zeros. Reopening a past evaluation from history should work from the server copy, even when no local objective files exist. The step buttons along the top should appear in workflow order.

The existing UI tests drive the SSQE forms by watching for new windows and answering them. Message boxes get their label text recorded in `messages` and are closed with 确定, and known forms such as `FormSSQEAddSample` are filled in. Nothing answers a system file dialog yet. So the 载入模板 path (`btnLoadMould`) cannot be exercised, because the open-file dialog would just sit there. That path is what I need to cover. A template saved from a subjective-only evaluation has `IsObjective = false` and no objective area data, and that is the case most likely to trip over missing values when the later pages read the loaded `SSQEInfo`.

To drive the dialog I add a `template` path field to the fixture. I also add a branch that recognises the window by its type name containing "CommonDialog". I looked at finding the file-name box by position or control name, but both seem fragile across Windows versions. Instead I pick the plain `ComboBox`, matched on exact type, whose text has no "*", since the file-type filter probably shows a wildcard pattern. I put the template path into it and press the "Open" button. This depends on the dialog's English captions, which the test machine probably has. I still need to confirm that on the build agent.

The new test builds an `SSQEInfo` in memory and writes it as JSON to the capture folder. It uses the series-category method, level 7, one sample "音箱A" and one subjective item "清晰". It then opens `FormSSQE`, waits for `FormSSQENewItem`, loads the template and checks that `host.SSQEInfo.projectInfo.Name` and the editor's `SSQEPlace` match. After 下一步 it checks that `rbSeriesCategory` is checked, `cbLevel` reads "7", and the first rows of `dgvSample` and `dgvS_Item` carry the saved names in column 1. It also asserts that `messages` is empty, because any warning raised during load or page switch would mean the template was only partly applied. Whatever on the product side stops these pages from filling still needs a look once the test runs red.

The history test gets a harder setup. Before opening the 查看 history, I delete the local `SSQE/Objective` folder under the capture directory. Its comment already says the rebuild uses the objective file from the server, so a leftover local copy should not be allowed to hide a broken download. The test then expects `FormSSQEDataSummary.Instance` to exist with no unexpected messages. This applies to both evaluation styles.

Two product fixes go with this. First, the summary text printed every reverb value with "f2". An unmeasured band stored as 0 therefore showed as "0.00", which looks like a real measurement. Zero values now print as "--". Second, the step buttons in the top table layout were all added at column 1 except `btnCreateItem`. Their order then depended on how the panel resolved the collisions, which probably put them out of order. Each button gets its own column: preparation 1, site 2, listening group 3, execution 4, summary 5.